When several recurring vouchers are selected in the recurring grid and removed, the same voucher number is checked on every pass. Each selected voucher should be checked and handled by its own number, so multi-selection removal acts on the rows the user picked.

Inside the loop over the selected rows, the code reads the voucher number from RecGrid.SelectedValues, cast to a Hashtable and keyed by "REC_VCHRNO". That collection does not change with the loop index i, so every pass gets the same voucher number. RecDataExist is then called with that one value each time, and the existence check behind the removal decision is never made for the other selected vouchers. The comment in the loop already admits that it repeats work for the same voucher.

I will take the key from the row being handled instead: cast RecGrid.SelectedItems[i] to GridDataItem and call GetDataKeyValue("REC_VCHRNO"). This still relies on REC_VCHRNO being among the grid's data key names, which I should confirm in the markup. It also relies on i running over SelectedItems and not over some other collection, which needs a look at the loop bounds. The stale comment goes. A test should select two or more rows with different voucher numbers and check that each one gets its own RecDataExist lookup.